When the third rtkFlags bit (value 4) is set in a type 29 record, the static epoch count is not read. nStaticEpochs always comes out as zero. The parser should read the real count from the record so that callers see the value the receiver actually sent.

Right now the parser handles the optional fields after m_rtkFlags one at a time. Bit 1 reads a 2-byte station ID and bit 2 reads a 12-byte vector, and each step moves offset forward. Bit 4 only sets m_nStaticEpochs to 0u. It reads nothing and leaves offset where it is. Any field parsed after that point would probably be read from the wrong place. The fix is to read the count as a 4-byte value with u4tounsignedlong, the same way the other branches use their helpers, and then add 4 to offset. I'll also update the comment above the flag checks so it lists bit 4 and its 4 bytes.

Order matters. The station ID comes before the vector, and the static count comes after both. So a record that has only bit 4 set must still start reading right after the flags byte. The type 29 record in the test data should pin this down: nStaticEpochs should equal 345, and the SV ID list after it should still read as 5. That second check shows the offset ends up in the right place.